Building the model from a tree node that has an empty Revisions array and no CurrentRevisionId throws an exception. Such nodes should load without failing and simply have no current revision, while nodes with revisions keep defaulting to their first one.

The constructor copies treeNode.Revisions into Revisions only when the array is non-null and non-empty. When choosing CurrentRevision, though, it checks treeNode.Revisions against null and then calls First(). An empty array passes that check, so First() throws on an empty sequence. The comment even says the fallback requires at least one item, so the code depends on callers never passing an empty array.

I'll base the fallback on the already-filtered Revisions property. It is non-null here only when the copy happened, which means it has at least one element, and then First() is safe. I prefer this to adding another length check, because it reuses the same non-empty test. I still need to confirm that Revisions starts out null and has no default value, or the guard would not protect anything. Tests should cover three cases: an empty array with no current id constructs without throwing and leaves CurrentRevision at its default; a populated array with no current id picks the first RevisionId; and a set CurrentRevisionId is still preferred.